The MCP sheet-frames data carries too little information for a client to act on. Today each viewport frame gives its scale text, matchline sides and reserved rectangles, but not where it sits on paper, how big it is, which viewport it is, or whether it is bound. A sheet does not say which units or paper it uses, whether its layout is active, or its plot rotation. The units record gives no paper dimensions or conversion factors. Points carry only X and Y. Clients need all of this to reason about layout without guessing.

Right now McpViewportFrame exposes only ScaleText, MatchlineSides and Reserved among the frame-level data. McpSheetFrames holds SheetNo, LayoutName and the Viewports list. McpUnitsInfo has Paper, MatchlineBandPaper and LabelMarginPaper. McpPoint is a bare X/Y pair. That is enough for a matchline plan to pick sides, but a client asking where a viewport is, or how to convert a paper distance, has nothing to go on. Related DTOs in the MCP layer are also getting richer fields (seam ends, avoid stations, sheet impacts), so these shapes need to keep up.

My plan is to widen the DTOs and not add new tool calls. On each frame I add the designator, viewport number, viewport and binding status, the paper-space extents (XMin/XMax/YMin/YMax), a center, width and height in inches, a Partial flag, the realized scale and where the geometry came from. On the sheet I add its own Units, Active, Paper and PlotRotation. On units I add Unit, paper width and height, a map of conversion factors and a decimals count. For McpPoint I keep the two-argument constructor, so existing callers still compile, and add a five-argument overload that also carries unit, designator and a MissingColumn flag. Those fields stay null or false when the old constructor is used.

The serializer and any frame builders probably need updates to fill the new fields. Unfilled values default to zero, null or false, so consumers must not read a zero extent as a real position. One test should check that get_sheet_frames serializes the new properties. Another should check that both McpPoint constructors keep X and Y intact.